Message-box calls across the views name the same button sets and icons in several mismatched ways: English names like Ok, Question, Information and Stop in some places, and Portuguese names like Mensagem, Pergunta and Aviso in others. The Credenciadora screen still uses the English forms. I want every screen, this one included, to use the single Portuguese-based vocabulary the project is standardizing on, so the dialogs stay consistent and compile against the unified helper.

In this window, Auxiliar.ExibirMensagem is called in three places. The inactivate/liberate confirmation uses MessageBoxTipo.YesNo with MessageBoxImagem.Question. The save-success notice uses MessageBoxTipo.Ok with Information and auto-closes after 2 seconds. The required-fields warning uses Ok with Stop. Other views call the same method with different names for the same idea, such as Pergunta/PerguntaSimNao, Mensagem/Informacao and Aviso/Advertencia/Warning. So the enums are probably being collapsed to one set: MessageBoxTipo.OK and YesNo, and MessageBoxImagem.Interrogacao, Informacao, Atencao and Erro. Once that happens, the old member names here no longer resolve.

The fix is to map each call to the matching member. Question becomes Interrogacao, Information becomes Informacao, Ok becomes OK, and Stop becomes Erro. I keep Erro for the missing-fields message because Stop was the error-style icon, even though some other screens use Atencao for the same text. I'm not changing behavior, only names. The 2-second timeout argument, the YesNo confirmation flow and the early return on "no" all stay as they are. These calls are positional, so unlike the impressora window I don't need to rename named arguments such as eImagem to imagem. Each remaining caller of the removed members still needs a look. A build is the real check. A quick manual run should confirm that the confirmation still blocks on "No" and that the success message still auto-closes.